The sales list page only ever shows the first page the server returns for the sales list request. It sends no page size, so any sales, including unpaid documents, that land past that first page never appear. Users need every matching sale listed, with the same search and date filters applied. A failure partway through should be treated like a failed load, not shown as a partial list.

Right now the load builds a query string that starts with "page=1", appends the search term and the date filters, and makes a single call to api/sales/ViewSalesList. The comment says as much: no page size is sent, so the list holds whatever the server returns for page 1. Everything past that is silently dropped. I could send a large page size instead, but the server decides how many rows a page holds, so I would be guessing at a limit it may cap or ignore. It is better to read TotalPages from the first PagedResult and fetch the remaining pages. I'll keep the filter part of the query separate from the page number. I'll start it empty, which is fine because every filter fragment begins with "&", and put "page=N" in front for each request.

Each following page is requested only while the response so far is a success with non-null Items. Its Items are appended to the first page's list, so the code further down stays the same. If any page fails, or comes back with null Items, I replace the response with that one and stop. The existing check then treats the whole load as failed, matching how a failed first page behaves. A test should check that a TotalPages of one makes no extra calls, and that a failed page 2 does not show page 1's rows.